The user-data entry code builds one input row per prompt. It copies each loop variable into a throwaway local such as `temp` or `temptemp` and then works only with the copy. These aliases add nothing, and the names hide what is being handled. Readers have to check whether the copy differs from the loop variable, and it never does. The loops should use the iteration variable directly under a descriptive name, with no change in behaviour. The same cleanup should go through the other UI files that use this pattern.

In the method that gathers related user-data items, the inner loop over `_data` names its variable `temp`. It compares that item with `item` on Message, PromptString, Name, NumericOnly, PromptFromOrion, AllowBlank and DataLength, and it skips anything already in `list`. In the method that builds the input panel, the loop over `_data` assigns `userData` to a local `temp` before testing Message and Printhead. The loop over `allSubstrateData` then does the same, assigning `ud` to `temptemp`. From there on, every label, combo box, masked text box, required marker and constraint label reads from `temptemp`.

None of these copies is needed. `UserData` is used as a reference type here: the code compares items with `!=` and looks them up with `IndexOf`. So `temptemp` and `ud` point to the same object. Nothing reassigns the copy, and no lambda captures it. The probable reason the aliases exist is the old habit of copying a foreach variable so that closures capture it safely. The `KeyPress` handler is a method group, though, so that concern does not apply here. The cost is purely in reading. A name like `temptemp` makes you stop and look for a difference that isn't there.

I will not try to restructure anything, for example by replacing the loops with LINQ or moving the row-building code into helpers. That would change more than the names and would make a no-behaviour-change review harder. The plan is to remove the alias declarations and rename the remaining uses. In the related-items loop, `temp` becomes `userData`, which matches the name the substrate loop already uses. In the substrate loop, the Message/Printhead test reads `userData` directly. Everywhere `temptemp` appeared, I use `ud`. The nested `foreach (UserData ss ...)` stays as it is.

Edge cases to watch are about scope. Renaming `temp` to `userData` in the related-items method must not clash with another local of that name in the same method. I should check that before relying on the compiler. In the panel builder, the existing `userData` variable belongs to a loop that has already closed when the `ud` loop runs, so there is no overlap. I also have to make sure every former `temptemp` reference is converted. That covers the tooltip's Printhead.Printer.Id, Printhead.Index and Element.InfoName, the DataLength truncation of Data or DefaultData, the IsStringAllDigits check, and the call to `GetAssociatedUserDataItems`. A leftover reference would not compile once the declaration is gone, so the compiler will catch any I miss.

The same pattern appears elsewhere, and I will clean it up there as well. In the output-format builder, `bd` is a copy of `part`, so the R, C, D and S branches can read `part` directly. In the printer-task retry code, `curItem` is a copy of `printerTask` in both loops: the one that resets failed jobs and the one that hands jobs to each connection. In all of these places the logic, including the order of the job calls, stays as it is.

Because nothing observable should change, tests need to confirm that the generated panel is the same. For a message with several prompts, the control names, label text, tooltips, mask length, MaxLength, initial text and required-marker visibility should match before and after. One case should use a numeric-only value containing a non-digit, which should still start blank. Another should use a DataLength shorter than the data, which should still be truncated. The duplicate-grouping result of `GetAssociatedUserDataItems` should also be pinned down, including the check that items already in `list` are excluded.